The developer-mode truth panel no longer builds. Its code still names the severity levels and the rev-limiter cut-mode type the old way, while the shared definitions it depends on are being renamed and moved as part of the engine and ECU rework. The panel should build again and behave exactly as before. Every row should keep its thresholds, its neutral, warning and alarm colouring, and its FUEL/SPARK limiter label, so calibration work in dev mode is not blocked while the rest of the simulation is reorganised.

Each row in this controller's truth panel calls window.SetTruthValue with a label and, optionally, a DevSeverity picked by a chain of conditionals. The shape is the same throughout: neutral when the engine isn't running or the row is inactive, a "good" level inside a tight band, Warn in a wider band, and a "critical" level beyond that. For example, VE error below 3% is good, below 8% is Warn, and anything else is critical. The same pattern drives lambda target error at 0.03 and 0.08, STFT at 5% and 12%, spark margin at 4° and 1°, and combustion health at 0.9 and 0.6, while limiter duty agreement at 0.25 goes straight from good to critical with no Warn band. The rev-limiter config row builds its cut name by comparing cfg.revLimiterCutMode with the nested EngineConfig.RevLimiterCutMode.Fuel.

The problem is only about names. The severity levels are moving to Ok / Warn / Bad / Neutral. The limiter cut-mode enum is becoming a standalone LimiterCutMode, and the debug capture code already compares against LimiterCutMode.Fuel. This controller still uses DevSeverity.Good, DevSeverity.Critical and the nested enum path, so it won't compile against the new definitions.

I'll rename in place: every Good becomes Ok, every Critical becomes Bad, and the cut-mode comparison uses LimiterCutMode.Fuel. The alternative is to keep the old members alive as aliases on the severity type, or keep a nested alias inside EngineConfig. That would leave two spellings for the same level, and new rows would drift between them. It also wouldn't stop the debug capture code and this panel from disagreeing on which name is current. The mapping is one-to-one, so nothing about which rows light up changes. Warn and Neutral keep their names, and I won't touch them.

I need to read the conditionals carefully so the rename doesn't alter meaning. Every threshold, comparison direction and neutral guard stays as it is: the !running checks, the closedLoopActive guard on STFT, and cutNow <= 0 keeping the duty row neutral. op.state still maps RUNNING to the positive level and STALLED to the alarm level. The DFCO row still shows Warn when the cut is active and the positive level while it is pending. The EGT row still turns positive only above a 350 °C wall temperature. The cut-name expression still treats anything other than Fuel as "SPARK", so if the cut-mode type has more than two members, the label behaves as it does today. The knock index and misfire rows have no positive level at all: only alarm, Warn or Neutral. The rename keeps that.

Other places probably need a look. The window's mapping from severity to colour has to be on the new names. Any other panel or script that still says DevSeverity.Good or Critical, or the nested cut-mode enum, will break the same way. A project-wide search for the old names is the way to find them. The spark rows sit inside an `if (petrol != null)` branch with an else path for non-petrol ECUs such as the new diesel one. I'm leaving that branch structure alone.

For testing, compiling is the first gate. Beyond that, I want a small check that drives the panel with known values: VE errors of 2.9%, 5% and 9% should come out Ok, Warn and Bad. A stalled engine with ignition on and rpm under 50 should mark op.state Bad. A Fuel cut mode should render "FUEL" in rl.cfg and a spark cut "SPARK". Those checks pin down that the rename didn't shift any band edge or swap levels.